The tool dialog view model has fallen out of step with the core and parameter APIs it depends on. It uses members and helpers that no longer match: usage feedback objects, the tool's own customizability check, page detachment, a cancellation-source slot on the shared store, and an explorer-opening path helper. Warnings raised on individual pages never reach the tool level, so the dialog cannot show them. After a run, outputs open in a file browser instead of being loaded as sources. The view model should work with the current APIs, show page warnings, and load outputs directly.

Right now the view model reports usage by wrapping a message in a Feedback object. It asks the tool itself whether it is customizable. It calls Detach on pages that leave the collection. It puts the progress dialog's CancellationSource into the StoreHolder singleton. And it sends each output location to OutputPathHelper, either to open it in Explorer or to work out an output path. Each of these leans on a surface that is being reshaped. The usage event args now take a plain Message string. Customizability lives in a static ToolCustomizer check. Its namespace carries an unclear "_old" suffix that I still need to look at. Pages are meant to be disposed. The store now holds a tracker object rather than a raw cancellation source.

I'll keep each edit as a direct translation rather than restructuring the class. For feedback, I assign the message only when it is non-empty, as before. For cancellation, I wrap the progress controller in a MahappCancelTracker and set it as the Store. In the finally block I clear the Store to null, the same way the old code cleared CancellationSource. That keeps the lifetime tied to the execution block, and it does so for both success and failure. For removed pages I cast to IDisposable and dispose. That assumes every IStatisticsViewModel implements IDisposable, which I should confirm, because a page that doesn't would throw an invalid-cast exception instead of failing quietly.

The missing feature is warnings. Pages already expose Warning and HasWarnings, but nothing rolls them up. I'll add a Warning property that joins the non-empty page warnings with Environment.NewLine. I'll also override HasWarnings to be true when any page has warnings. I considered keeping a cached warning string that is updated on page property changes. Computing it on demand from Pages is simpler and can't go stale. Change notification for these two properties still needs a look, probably through the existing page property-change handling.

For opening results, the old code ended by resolving a location through OutputPathHelper and opening it in Explorer. Now each dataset goes straight to SourceLoader.Load. In the fallback branch the dataset itself is the path, with no extra resolution. The earlier special-case branches keep their folder lookups and now load the result too. Their first-parameter check moves from DataType to the parameter's runtime type name, because DataType is no longer the way I read this. Directory.GetFiles(...).FirstOrDefault() can return null in the first two of those branches. I haven't checked what SourceLoader.Load does with null, so that is worth checking.

When collecting datasets, I change the output filter from HasValue to !IsEmpty2, which reads as the parameter API's current emptiness check. The source-list fallback used to call OutputPathHelper.GetOutputPathAsync on SourcePath. Now it reads the first entry's text through GetTextAsync. I guard with sourceList?.FirstEntry != null, so both a missing list and an empty list are skipped rather than throwing.

Tests should pin down a few behaviours. The aggregated Warning skips null and empty page warnings and joins the rest with newlines. HasWarnings is true when one page has warnings and false when none do. Removing a page from the collection unsubscribes StatisticsPropertyChanged and disposes the page. During execution the StoreHolder Store is set, and afterwards it is null, even when ExecuteTool throws. The dataset collection ignores empty outputs and adds the source list's first entry only when that entry exists. IsCustomizable should match ToolCustomizer's answer for the tool.